The PowerPoint wrapper classes, and the Excel ones too, don't compile. Their properties and methods expose Prirevia.Office.Framework enum types but pass values straight to and from the Microsoft Office interop objects, whose enums are distinct types. The wrappers need to convert these values in both directions so the library builds and keeps its own enum surface.

This class wraps an interop object in m_obj. Its Format, UseFormat and Visible properties are declared with the framework's PpDateTimeFormat and MsoTriState types. The getters still return m_obj's values directly, and the setters assign value back unchanged. C# has no implicit conversion between two different enum types, even when the names and members match, so every one of these accessors fails to compile. The same pattern appears across the sibling wrappers, both in method arguments such as ChangeCase, Find and Export and in property getters and setters.

The smallest fix is an explicit cast at each boundary. Getters cast to the Prirevia.Office.Framework type, and setters and arguments cast to the Microsoft.Office.Interop or Microsoft.Office.Core type. A mapping table or a helper would add code with no benefit, but the casts are only correct if the framework enums carry the same underlying values as the interop ones. I should check that, especially for MsoTriState, whose members include negative values. A test should round-trip each member through a setter and getter and compare it with the interop value.